The test helper that runs a vision step on drawn images always turns preprocessing on. Tests therefore cannot check how a process behaves when preprocessing is disabled. That check is needed for cases like the pointer center line, which should still be found with preprocessing off.

The test helper `Run` builds a `ProcessModel` with `ExplicitProcessParameters(true, offset, rotation, ProcessImageType.Capture)`, so the preprocessing flag is hard-wired to true. Elsewhere, `ProcessRoiUtilities` changes how a model with `ApplyPreprocessing` false is handled. It no longer returns the raw bitmap early. Instead it goes through the shallow-copied model and clears the preprocess list. Tests need to reach that path through the normal runner. At the moment they can't, short of building a `ProcessModel` by hand in every test.

I'll add an optional `bool preprocess = true` parameter at the end of the signature and pass it through to `ExplicitProcessParameters`. I'm using an optional parameter rather than a second helper or a change to the default because every existing caller keeps its current behaviour and nothing else has to change. New tests can then name the argument, for example `preprocess: false`. The pointer center line test should assert that the detected line still passes within 2 pixels of the dial center when preprocessing is off.